The gauge view's code no longer lines up with the rest of the chart and gauge code, so gauges can't be built, saved or edited reliably. It uses outdated member names for the unit-conversion lookup and for its assigned values. Also, the preferences dialog, the main window and tests have no way to reach the gauge's drawing control to read or edit its layout. Both views should expose that control the same way, and gauge templates should round-trip.

Right now, for non-metric systems, the gauge's value setter converts ScaledPid readings by passing the PID's DBPID to UnitConverter.ConvertValue. That is probably the wrong member. The chart is moving to ConversionType and to AppUtilities.ActiveReader, so the gauge should pass ConversionType too and convert the same way. The assignable-values getter walks AssignedValues, while the other code probably now calls that collection Values. That needs a check against the base class. The fallback stays the same: with nothing assigned, every gauge input is listed with PID 0 and its slot index. The base class is renaming its unit-system property from Appearance to MeasurementType, which the gauge's setter already uses. That frees the name Appearance for what callers really want, which is the drawing control.

Instead of letting callers reach into GaugeContainer1 directly, I'll add a read-only Appearance on ucGauge that returns the GaugeContainer. ucChart gets a matching one that returns its Chart. That way the preferences dialog, which now hands back its edited clone through outputControl and ByRef, and the main window can edit both views in one consistent way. A test should set PIDs and a scale maximum through Appearance, save the template, load it into a fresh gauge, and check that PIDsList and the layout survive. It should also check that the unassigned case still lists every input.